The panel-toggling script that sets the Facebook and top-score tab colours is cluttered with explicit byte casts on every Color32 channel literal. The constants are all in range, so the casts only make the colour values harder to read and compare. The code should be tidied so each colour reads as four plain numbers, with identical on-screen colours and toggle behaviour.

Right now Start and the two panel-switching methods build every tab colour as a Color32 whose four arguments are each wrapped in a (byte) cast: 255/122/112/255 at start-up, 255/112/112/255 for the active tab, and 255/255/255/255 for the inactive one. Every value is a constant between 0 and 255, so C# converts it to byte implicitly. The casts add nothing, and the uneven spacing around them makes it hard to see which tab gets which colour. I am dropping the casts and leaving the arguments as plain literals. I am not moving the colours into shared fields. That might be tidier, but it goes beyond a pure readability pass. The start-up value 122 also differs from the 112 used later, and I keep it exactly as it is.

The only edge case is a value above 255 or below 0, which would stop compiling without a cast. None of these values is out of range. I am doing the same kind of cleanup elsewhere: removing the Convert.ToUInt32 around both score comparisons and the redundant ToString and Convert.ToString calls in the score-list code. A check should confirm that each tab's colour is unchanged after start-up and after each toggle.